The guild tests do not cover the path where a player joins someone else's guild and is then promoted. Nothing checks that an applicant can search for a guild with an empty name and get the guide dialog, then find the guild by name and ask to join. Nothing checks that the master can accept the applicant from the applicant tab and make them sub-master from the class drop-down on the member's row. These are core social flows and should be covered end to end. One confirmation message includes the member's name, and the test should also check that the name appears in it.

The test class already has a helper, Dialog, that waits for a system dialog. It looks up a string by StringID, asserts the string is non-empty, and waits until an active SystemDialog has a Text child whose text matches exactly. It then closes the dialog. That works for fixed messages. The sub-master confirmation is probably a format string with the member's name in a placeholder, so the raw looked-up string would never match what is on screen.

My plan is to add optional format arguments to Dialog as a params object array and run the looked-up string through string.Format with them. Existing callers pass no arguments. For them, string.Format with an empty array should return the text unchanged, as long as the stored string has no stray braces. I think that holds for the strings already used, but it is worth a quick check. I prefer this to a second helper or a raw-text overload because callers keep naming dialogs by StringID, and the exact-match check stays strict.

The new test has two sessions. I make the master's guild with FoundOnItsScreen, using unique names from SocialTests.Unique so reruns don't collide. Then I reset the engine loop and start a game as the member. The member skips the tutorial and opens the guild find tab, then presses search with the input empty, which should show UiGuildFindGuildSearchingInputGuide. Next the member types the guild name, searches, and presses join. I wait until GetReqJoinGuildList holds a guild with that name, so the request has really gone through before I switch users.

Then I sign in again as the master and open the guild screen. I settle first, since the tabs may still be loading. On the applicant tab I press OnClickOk on the member list item and wait for GuildMemberNum to reach 2. On the member tab I open manage and press MemberClassItem1 to choose sub-master. I expect UiAlertPopupGuildSubMasterDesignation formatted with the member's name. Last, I wait until GetGuildSubMasterMembers includes that member.

One open question is whether MemberClassItem1 is the right item for sub-master. Another is how the press resolves when more than one row exposes that name. With only two members and the master's own row probably having no drop-down, it should be unambiguous. The assertions that matter are that the request reaches the server, that the member count changes, that the formatted dialog text matches, and that the member ends up in the sub-master list.